Several model and view members used throughout the application view code have one- or two-letter names: the placeholder setter and bulk merge, the definition's asset, localisation tag and family fields, the reward's gain amount, the invoice visibility check, and the icon-container and sprite setters. Call sites read like `a(...)`, `A(...)`, `.ao`, `.aq` and `.y`. That makes the dialogue, offer and quest code hard to review. Two of these pairs differ only by letter case, and one overload sits next to an unrelated method of the same name. These members should have descriptive names everywhere, with no change in behaviour.

Right now the offer, charge and quest view code calls the placeholder collection as `I18nPlaceholders.a(key, value)` to write a single key and as `i18nPlaceholders.A(...)` to merge a whole set. It reads definition data through `.ao` (the asset string that feeds `GetIconString` and the sprite lists), `.aq` (the localisation tag) and `.y` (the family compared against `Family.QuestStory`, `Family.QuestNpc` and `Family.OfferConstruct`). A reward's amount comes from `BO`. Invoices are filtered with `charge.A()`. Icon containers receive their definition through `h.A(definition)`, and sprites through `widgetSprite.A(new string[]{...})`. The localised string lookup is `viewProxy.d().B(tag)`.

None of these names says what the member does. That is the whole problem. The existing comments already have to explain "the first invoice that passes charge.A()". Setting a placeholder and merging placeholders use the same letter in different case, so one misread character changes the meaning. On the icon containers, `h.A(f.e())` sits directly above `h.A(viewProxy)`, and the two calls look like overloads of one operation even though one binds a definition and the other binds a proxy.

My plan is to rename the members where they are declared and update every call site. The new names are `Set` and `Add` on the placeholders, `Asset`, `LocalizationTag` and `Family` on definitions, and `GainAmount` on rewards. The invoice check becomes `IsVisible`, the two setters become `SetDefinition` and `SetSprite`, and the lookup becomes `GetValue`. I could instead add readable extension methods or wrappers that forward to the short names. That would leave two names per operation, and the short ones would keep spreading. A straight rename keeps one spelling, and the compiler finds every use. I am keeping the scope to these members. Others such as `e()`, `B()`, `c()`, `D()`, `J()`, `h.A(viewProxy)`, `base.A(...)` and `I18nPlaceholderExtensions.A` remain for a later pass, so this change stays reviewable.

Behaviour has to stay exactly the same, and most of the risk is in ordering, not naming. On the price key, the dash-mask placeholder is set first. Then the first visible invoice's `TotalFeeAmount` overwrites it, and then a payment product's `LocalePrice` overwrites that. So `Set` must keep its overwrite semantics, and the call order must not move. The same holds for merging the reward definition's placeholders before the offer definition's, so that the offer wins on a shared key. The null fallbacks must stay: 0 and an empty string for the missing resource reward, and an empty string for a null item label.

The renames reach past this file. The other partial files of `ApplicationViewMonoBehaviour` and the `CastleLife.View` bridge code use the same members for the merchant-house locked tag, the category match, the offer marker search and the family filters, so they change in the same sweep. The model classes (`I18nPlaceholders`, `RootDefinition` and its subclasses, `RewardDefinition`, `ChargeInvoice`) and the widget base classes also need their declarations renamed. I still need to check whether anything reaches these members by string, through reflection, serialised field names or Unity inspector bindings, because the compiler would not catch those.

The build is the first check. Beyond that, a test should pin down the price placeholder precedence: the mask alone, then a visible invoice's fee, then the product's locale price. It should confirm that `IsVisible` picks the same first invoice that `A()` did. It should check that a reward with a `ResourceDefinition` gain still fills the amount and icon keys. Finally, it should check that story-quest counting by `Family` gives the same `totalQuests` as before.